Picking a location whose first tag list has no COMPANY tag crashes, when no company is chosen yet, as on the first pick on a new device. The hierarchy walk and the location's company lookup both assume that tag is there. The app should take the company from a later tag list that has one, treat the location's own company id as 0, and go on to its surveys.

In the hierarchy view model, while CompanyId is still 0, each tag list is searched for a COMPANY tag with FirstOrDefault. The result's TagId and TagName are then read without a null check, so a first list without that tag throws. UserLocation.GetCompanyId looks only at the first list and reads TagId off FirstOrDefault the same way. It also throws when that list has no COMPANY tag, and probably when its Tags is null. My fix guards both. The walk skips a list with no company and keeps CompanyId at 0, so the next list that has one fills it in. GetCompanyId uses null-conditional access and falls back to 0. I leave GetCompanyId reading only the first list and do not make it search further, because the walk already covers the later lists.

The UI test for a location with two tag lists should reset HierarchySettings.CompanyId to 0 before the pick, to match a first pick on a new device. It should then assert two things: the company name comes from the second list ("Bluefield Provisions"), and UserLocation.GetCompanyId() returns 0.